When the game is paused and the player opens the handbook from the pause menu, the menu's sounds should still play, for example when choosing a handbook category. Pausing should freeze game time without silencing UI audio. A test should guard this.

The existing pause test in PlayLevelTests clicks the HUD pause button and checks that the Pause screen is on. It confirms that GameTimeOver(30) stays at 0 while paused, that Resume brings back normal speed, and that fast speed doubles it. It says nothing about audio. A common way to pause is to stop every sound along with the clock, and that could silence menus opened from the pause screen. I want the test to show that held game time and menu feedback are separate things.

Inside the paused stretch I'll open the handbook from Pause/Handbook and click the Defences category. Then I'll check that the SoundManager's openHandbookCategory AudioSource isPlaying. After that I'll go Back and Close the handbook so the Resume step and the speed checks run from the same state as before. I'm extending this test instead of writing a new one because it already sets up the paused level. The test name changes to say what it now covers. Whether the game code already lets this sound play while paused still needs a check, and if it doesn't, the test will catch it.